The star ranking connection code in the lobby does not build. Its using line names the lobby service manager class as if it were a namespace, and every request (current and previous session info, current and previous leaderboard, player history, and the star rank bonus check) calls a star-rank-specific connection method that the lobby service manager the project now uses does not offer. The star ranking screens need to compile and keep sending the same requests, with the same service keys, HTTP methods, debug strings and bodies, through the manager's general custom-service call.

Right now the file opens with a plain using directive on BriveMex.Network.LobbyServiceManager. That is a class, and C# only accepts a namespace in an ordinary using directive, so this line is a compile error. The file probably wants it to reach types nested inside the manager without qualifying them. Each of the five public request methods builds a request object, fills in the token and operator id where needed, and hands it to ValbeTiaGameManager.mLobbyServiceManagerHandler.DoConnectionStarRankServiceType, along with a service object, the ConnectionType cast to int and turned into a string, a debug string, an HTTP method, the resolver, a true reset flag, and the request.

There are two causes. The import form is wrong, and the method name does not match the manager's API. The manager's newer surface is built around DoConnectionCustomServiceType, which takes a CustomConnectionService, a string service key, a request message, an HTTPMethods value, a resolver and a force-reset flag. There is a body-less six-argument overload that forwards to a seven-argument form with a null body. Our calls already pass arguments in exactly that order, with the request as the seventh, so they line up with the seven-argument form. I still need to confirm that the seven-argument overload exists and that it accepts our request types as the body.

The smallest fix is to turn the directive into using static BriveMex.Network.LobbyServiceManager. That is the form that imports a class's nested types and static members, so any names this file relies on from inside the manager resolve again. I'd rather do this than qualify every nested type by hand, which is noisier and touches more lines for no behavioural gain. The calls become DoConnectionCustomServiceType with no argument changes. I'm not adding a DoConnectionStarRankServiceType wrapper to the manager. The manager already has a general custom-service call that fits, and a second, star-rank-only entry point would be one more thing to keep in step with it.

Several things must not move. The service key must stay the integer value of ConnectionType in string form. The existing comment warns that reordering the enum changes what goes on the wire, and whatever parses the key back on reply depends on it too. The bonus check has to keep using HTTPMethods.Get while the others stay on Post. Each call keeps true for the reset flag, so no cached reply is reused. The leaderboard method still chooses GET_CURRENT_LEADERBOARD or GET_PREVIOUS_LEADERBOARD on isCurrent, and both branches still share starRankingGetLeaderboard as the service object. I'm not touching the request bodies or the debug strings.

I also need to check a few other things. If anything nested in LobbyServiceManager is also named ConnectionType, the static import could make that name ambiguous here. The service fields (starRankingGetSession and the rest) have to be typed as something DoConnectionCustomServiceType accepts. And any other callers of the star-rank method elsewhere in the project probably need the same rename, or the build still fails.

For testing, the first check is simply that this file compiles against the current manager. Beyond that, for each of the five entry points a test should assert that the service key equals the expected ConnectionType integer as a string, and that the method is Post for the session, leaderboard and history calls and Get for the bonus. The reset flag should be true and the request object should be passed through as the body. For the leaderboard, both values of isCurrent should be covered. The resolver passed in should be the one that receives the reply.